The Device8400 manual-control strategy writes and compares the raw numbers it uses for the manual control mode (C00462/1), the controller inhibit command (C00002/16) and the status word C00150. Those values should have clear, named meanings, so that enabling or releasing manual control and checking drive state cannot quietly use the wrong number.

This part of the file already groups the parameter addresses the Device8400 strategy touches as CodeId constants, for example Timeout at CodeId(464, 1). The values written to or read from those parameters have no named form here. I expect the strategy code uses bare numbers such as 0 and 1 for manual control off or on, for inhibit set or cleared, and for the C00150 status check, though I still need to confirm that. I'll add small internal enums next to the CodeIds: one for C00462/1 (Off, Controller), one for C00002/16 (NoInhibit, Inhibit), and one holding the single C00150 value, Controller = 1.

I'm using enums rather than more static readonly fields so that each parameter's value set is its own type and one parameter's value can't be passed where another's belongs. The underlying types, ushort for C00462/1 and C00150 and byte for C00002/16, probably need to match the widths the device read/write calls expect. I'll check that, and then swap the numeric literals in the strategy for these names. A test should confirm the numbers actually sent to the device do not change: 0 and 1 for manual control and for inhibit, and 1 for the C00150 check.